When a lobby theme has no turn-time selector, opening the dummy lobby dialog fails while its buttons are wired up. The lobby should still open and work with such themes: there are simply no turn-time buttons to pick from, and the turn time stays 0.

Today initButtonEvent calls dynamicTurnTime first, because the code after it reads m_dummyLobbyTurnTime. It then takes currentTurnTime from the first entry of m_listFilterTurnTime and loops over m_listFilterTurnTimeButton to attach onChangeFilterTurnTime. With a theme that lacks the turn-time asset, m_dummyLobbyTurnTime is probably left null. The first of those reads then throws, so the game-mode and exchange-rate listeners set up after that point never get attached. I plan to guard each of those reads with its own null check. I'd rather do that than build an empty placeholder object, because a missing selector really does mean there are no buttons and no turn time to pick.

currentTurnTime then keeps its default, which I expect is 0. I'll note that in the comment next to dynamicTurnTime. Other places that use m_dummyLobbyTurnTime, such as onChangeFilterTurnTime, still need a look. A test should open the lobby with a theme that has no turn-time asset and check three things: no exception is thrown, the game-mode listeners are wired, and currentTurnTime is 0.